The report popup doesn't show reports well. It reads the file the moment a report hands it a path, and some reports call it while they are still writing the file, so the window can show a partial or empty report. HTML reports are also flattened badly. Source line breaks and indentation come through as stray breaks and gaps, the page title shows up as text, and rows, lists, and headings don't reliably land on their own lines. Plain-text reports shouldn't be touched at all. Users should see each report complete and laid out the way a browser would show it.

Right now SetURL stores the path and at once fills m_text with ToPlainText(File.ReadAllText(url)). A report that opens the window before it finishes writing gets whatever happens to be on disk at that moment. My fix is to have SetURL only remember the path, and to do the read when the form loads. In OnLoad I call base.OnLoad, then BeginInvoke the read and conversion, so it runs once the window has been shown, the same way a browser loads a page after the window opens. That gives the writer time to finish without adding any polling. I need to check that every caller sets the path before Show and never reads m_text back on its own.

The current ToPlainText strips style and script blocks in Singleline mode. It turns br and a handful of closing tags into newlines, cell ends into tabs, removes the remaining tags, and then normalises raw newlines. Because the raw newlines survive, the HTML's source formatting leaks into the output. It also only matches closing tags, and the title is never dropped.

My approach is to copy how a browser treats whitespace. First, if the text contains no "<html" at all, I treat it as plain text and only normalise line endings. Otherwise I collapse every whitespace run to a single space. Once that's done, newlines can only come from markup, and Singleline is no longer needed. Style, script and title blocks are removed. Both opening and closing tags for tr, p, div, h1–h6, li, table and ul become "\n", with the \b keeping something like "<pre" from matching as "<p". A cell end plus the spaces around it becomes a tab. Then I strip the remaining tags, decode entities, trim each line, and drop empty lines. I need System.Linq for that last step.

Tests should cover several cases. A plain-text report should come back unchanged apart from line endings. A table should give one line per row with cells separated by tabs, and no title text. Multi-line source inside a paragraph should join onto one line. Entities should be decoded. A report window opened before its file is complete should still show the finished contents.